In the single-player trick game, the wrong player often takes the trick. Within the led suit, every card is measured against the leader's card rather than the best card played so far. So when a king and then a queen follow a low lead, the queen wins. When more than one trump lands on a non-trump trick, the later trump takes it even if it is lower. The trick should go to the highest card of the led suit, or to the highest trump if any trump is played. The correct player should then get that trick's points.

The round-winner check in SinglePlayerGameplay starts with winnerFromArray set to the leader's index, whoWonLastRound - 1, and winningSuit set to the led suit. It then walks all six seats. For each card of winningSuit it compares checkCardValueCurrentPlayer for that seat against checkCardValueStartingPlayer, which is the leader's value and never changes. Any card worth more than the lead therefore takes over, even one worth less than the card already winning. In a Clubs trick of 3, king and queen, the king first becomes winner, and then the queen (2 points against the 3's 0) replaces it. The equal-value tiebreak on selectedCardNumberByPlayer has the same fault, because it tests equality with the leader's value and not the current best.

The trump branch is guarded by the led suit not being trump, checked through suitPlayedByLastRoundWinner. That guard stays true for the whole loop, so every off-suit trump re-enters the branch, and probably the last trump in seat order wins. What I want is for only the first trump to switch winningSuit over to dominantSuit. Later trumps should then fall into the same-suit branch and be compared with the current best.

My fix is to compare each card against checkCardValueCurrentPlayer[winnerFromArray] in all three comparisons. The trump guard should test winningSuit != dominantSuit instead of the led suit. I keep the loop and its structure as they are. I could instead track a separate best value in a local variable, but indexing by winnerFromArray keeps the value and the seat in step without that extra state.

I need to check a few edge cases. When the second comparison moves winnerFromArray to the current seat, the equality test that follows compares that card with itself. The leader-index guard does not stop this, so I need to confirm that the raw-number comparison leaves an equal card number alone. The leader's own card is still skipped by that guard. The string suit comparison still needs exact names. A test should pin down two tricks. In a Clubs lead of 3, king, queen, player 1 should take 6 points. In a Spades 15 led by player 1 and followed by Hearts 14 and Hearts 3 with Hearts as trump, player 2 should take 21 points. The test should also check the score text and the "Round won by Player 2" message.